The operand-type enum members used by the keep/clear dialogs and the function-area-settings conversion code are still named in SCREAMING_SNAKE_CASE: INTERNAL_RELAY, SHIFT_REGISTER, COUNTER and DATA_REGISTER. This clashes with the PascalCase naming used elsewhere in the C# codebase. We want these members named in standard .NET style, with every caller updated, so the project still builds and keep/clear behaviour is unchanged.

This dialog computes the end of the "whole range" for each operand group when the keep or clear radio button is checked. For internal relays, shift registers, counters and data registers it sets startAdr to zero. It sets endAdr from utility.GetLastOperandNumberForKeepClear, called with the EnumOperandTypes member and a second argument of 0. The logic is fine. The only need is that the enum members become PascalCase: InternalRelay, ShiftRegister, Counter, DataRegister. Every reference has to follow, or the build breaks.

I'm renaming the members themselves and not adding PascalCase aliases next to the old names. Aliases would leave two spellings in use and defeat the point. So the change touches every user of these members. That includes the other keep/clear dialogs that choose which radio button to check, the switch that maps operand types to the IDS_*_CHAR_* resource strings, and the FT1A conversion that passes each type to ConvertKeepClearAddress. Other files use these members too and still need a search. I also need to confirm that no code relies on the member names as strings, for example through serialization or Enum.Parse, since a rename would silently change those. The numeric values stay the same, so any saved integer data is unaffected. Testing should pin that each dialog still produces the same start and end addresses for the full-range options.